The scope has several runtime faults. Adding or clearing channels from a worker thread can hang the application while the UI thread is drawing. Points collected while the scope is suspended join the channel on resume with the wrong value labels. Drawing leaks GDI pens, brushes and fonts every frame. The cursor readout fails when the mouse is over a scope with no samples yet. Choosing Run, Stop or Suspend does not refresh the other two toggles. All of these should behave correctly.

Today AddChanle and ClearChanle take _ScopeLock first and then call Dispatcher.Invoke synchronously while still holding it. If the UI thread is in the middle of drawing and is waiting for that same lock, which drawing code probably does, neither side can proceed. I keep Invoke rather than switching to BeginInvoke, because callers probably expect the channel to exist once AddChanle returns. Instead, I take the lock inside the delegate, so it is only ever acquired on the UI thread. Setting chanleModel.Index from ChanleList.Count() moves inside the same locked block, so the index matches the list at the moment of insertion. The step that creates an Application when Application.Current is null stays as it is.

When data held during suspend is replayed, the ForEach lambda assigns data.vStr = data.v.ToString(). That writes the incoming point's string once per held point and never touches the held points' own vStr, so their vStr is never set. It should write p.vStr from p.v. In the same area, the grid-drawing pen p is created on every paint and never released, so I dispose it after the loop. The other drawing paths need the same treatment for their pens, brushes, fonts and string formats.

Tests should pin down the following. Two points added while suspended and one added after Run should end with indices 0, 1, 2 and vStr values "1", "2", "3". DrawCursor over an empty channel should draw nothing and not throw, which needs a ScreenData count guard. Setting Run should raise change notifications for Run, Stop and Suspend.